The Grasshopper "create railing style" component has its inputs and output but produces no style. Given a name and a list of components, it should put a railing style of that name into the active document's railing style table. An existing style of the same name should be replaced. The style is built from copies of the rails, posts and balusters supplied. It should then output that style, so definitions can build railing styles procedurally.

The component registers a "Style" output of type GhVaRailingStyleParam, but it has no SolveInstance that does the work. I plan to follow the pattern I'm using for the stair style component. I read the name and the component list, and return quietly if either is missing. I get the railing style table id through Module1.vadbGetRailingStyleTableId on the active database. I look up an entry by name with Tibo.Database.FindEntry, and add a "VaDbRailingStyle" only if none exists. Reusing an existing entry keeps the name stable and avoids duplicates. Reusing it means clearing it first: I mark every existing child Erased and then clear the children collection, so the old rails and posts don't linger in the database.

The input list is typed as the general GhVaComponent, so I filter it to GhVaRailingRail, GhVaRailingPost and GhVaRailingBaluster before calling AddComponents. Other component kinds are dropped silently rather than failing the solve. If AddComponents reports failure, I raise an error message and set no output. A test should cover three things: creating a new style, re-running with the same name (old children gone, no second style), and passing a non-railing component.